Reading a row range from a worksheet fails when the range holds just one cell (fromCol equal to toCol). The read throws instead of returning the value. A one-column range should give back a one-element array with that cell's value, just as wider ranges give back their values.

The row read builds a range from firstCellName to lastCellName and casts Range.Value straight to object[,]. It then copies row 1 of that one-based array into dataArray. That only works when the range spans more than one cell. For a single cell, Excel's Range.Value returns the bare value (a string, a double, null and so on), not a 2-D array, so the cast throws an InvalidCastException, or for null yields a null data on which GetLength throws.

I'll read Value into an object first and check whether it is an object[,]. If it isn't, I return a one-element array holding it. That keeps the return shape the same as the multi-cell path without touching the existing copy loop. An empty single cell probably comes back as null, and wrapping it still gives a one-element array. A test should read one cell, both filled and empty, and check for a length-1 array containing its value. It should also confirm that multi-cell reads are unchanged. The comment needs updating to describe both shapes.